The sender-controls event and its instruction type both carry the "TangoBubble" name. Table sends also use a separate header/column instruction class, and the receiving side uses yet another. Subscribers in the HTML, Excel and Word extractors therefore deal with names that no longer match what the instruction is. I want one clear send-instruction naming, and one table-instruction record type shared by the send and receive paths, so extractors and the navigator agree.

In this HTML extractor, the constructor subscribes to `theSenderControls.TangoBubbleInstruction` using `SenderControlsForHTML.TangoBubbleInstructionEventHandler`. The handler `theSenderControls_TangoBubbleInstruction` takes a `TangoBubbleInstruction` and switches on its `TangoHTMLInstructionType`; per its doc comment, only SelectInBrowser is acted on. `SendTable` hides the base method with `new`, takes a `SendHeaderAndOrColumnInstruction` and passes it to `theDriver.SendTable`. The navigator's `ReceiveTable` takes a `SendTableInstruction`, so the two ends of a table send use different types. The event on the sender controls is going to be called `SendInstruction`, the instruction class will be `SendInstruction`, and the table parameter will be `ControlRecord`.

Here I only need to fix the references. I will attach to `SendInstruction` with the same delegate type, which keeps its old `TangoBubbleInstructionEventHandler` name. I will change the handler's parameter to `SendInstruction`, and `SendTable` will accept `ControlRecord`. The handler name, the switch logic and the `new` hiding stay as they are. The Excel and Word extractors need the same edits. The driver's `SendTable` overloads and the field `TangoHTMLInstructionType` on the new type probably still need a look. A build plus one test that raises `SendInstruction` and checks SelectInBrowser still reaches the driver should catch missed call sites.